Listing sent SMS messages through GetAllAsync fails when no date range is given or when no sender number is supplied. Callers should be able to leave the dates and the sender number empty, meaning no filter on them, and still get results back instead of a query error. The method's summary comment should also describe accurately how empty dates are passed.

GetAllAsync builds its SQL text with SqlQuery and then always adds every parameter, relying on SQL Server ignoring the ones the text does not reference. The problem is that @Date1, @Date2 and @RStr2 are added with AddWithValue using a possibly null C# value. SqlClient treats a parameter whose Value is null as not supplied, so the server reports that the parameterized query expects a parameter that was not supplied. That happens even though the date filter is only emitted when both dates are set. The fix is to pass DBNull.Value when date1, date2 or senderNumber is null, and to cast the nullable DateTime to object so the null-coalescing compiles. I prefer this to adding those parameters conditionally, because it keeps the simple "always add every parameter" design the summary comment describes. The comment's claim that a null date is passed as null becomes untrue, so it should say DBNull.

Edge cases: only one date set, both null, and a null sender number. The first two must not raise a missing-parameter error, and the date filter must stay off. @Message and @Number are also passed raw and probably need the same check. A test should call GetAllAsync with null dates and a null senderNumber and assert that it returns a list rather than throwing.